A test in FieldTerminal.Tests sets up the line pattern in _LinePatron, but it leaves the pattern's processing status as whatever earlier tests left behind. Its result then depends on test order. The setup should begin from a known, idle processing state so the test is repeatable.

In setup, the test configures _LinePatron.LinePatron by setting AnchoLabor, the line and parallel colors, and PointCurrentRelative. It then calls LoadPatronFromTwoPoint with two points at x = -9 and sets BackInfo.TypeOfGuie to Lines. It never touches LinePatron.Status. If the same LinePatron instance is shared across tests, which is probably the case, then IsProcessLine or IsProcessHead may still be true from a previous run. That could change what loading or later guidance calculations do, and the assertions would then fail only under some test orderings.

The smallest fix is to set Status.IsProcessLine and Status.IsProcessHead to false next to the other setup assignments, before LoadPatronFromTwoPoint runs. Resetting only these two flags keeps the change inside the test. Rebuilding the whole object would also work, but it could drop other setup this fixture relies on. I should still check whether Status has other flags that carry over between tests. The test should show the same outcome whether it runs alone or after tests that begin processing.